The Valkyrie web API client is full of misspelled names and comments: a private URI property reads FatEmailSubstcription, local variables are named responseObjct, and comments say "surpressed" and "helpfull". Nearby code in other parts of the app has the same problem, with names like bingingExpression and heigth. None of this is a bug, but it makes the code harder to search and read, and it looks careless. The spelling should be fixed across these files. Behaviour, the public API, and the endpoint strings sent to the server must stay exactly as they are.

The provider class builds its endpoint URIs from _valkyrieBaseUri through private expression-bodied properties. One of them is misspelled as FatEmailSubstcription, although the path segment it builds, "fat_email_subscription", is spelled correctly. EndScan and the retrying loop below it keep the result of CallValkyrie<StartAndFinalizeScanResponse> in locals called responseObjct. Both catch blocks carry a comment that reads "Intentionally surpressed", and the base-URI accessors are labelled "May be helpfull in testing". The behaviour is fine. The problem is only spelling, and it makes the code harder to search for and read.

I want a rename that leaves behaviour untouched. FatEmailSubstcription is private, so renaming it to FatEmailSubscription only affects its single use in the email-subscription method, which passes it to CallValkyrie<ValkyrieResponse>. I still want to search the project for the old name, in case something else refers to it, for example through reflection or a partial class. The responseObjct locals are scoped to their methods, so renaming them is purely local. In the loop, lastResponse, the isWork test on ErrorCodesEnum.Success or AptNoStartedScanFound, and the finally block stay as they are. The URI string literal must not change, because the server expects that exact path. GetBaseUri and SetBaseUri are public, and only their comments change.

This is better done as a hand rename than as a reformat or a wider cleanup. A broader pass could slip in real changes, such as touching the swallowed exceptions or the unused e variables, and those deserve their own review. The same kind of typo fix applies elsewhere: bingingExpression becomes bindingExpression in the text box handler, and heigth becomes height in the brush converter. In the converter, the validity check and both Rect constructions must all use the renamed variable.

No new test logic is needed. The build succeeding is the main check that every reference was updated. An existing or simple test can confirm that the subscription call still targets the base URI combined with "fat_email_subscription", and that EndScan still returns null when the call throws.